In order entry, if I take a panel off a found sample and then click it again, the panel quietly comes back even when the screen refuses it. When one of the panel's tests is not on any order-entry worklist, the screen warns "One or more Tests in … are not assigned to a Worklist, you cannot select …". After I press OK, the panel should stay deleted on the sample. Instead, it ends up marked to be written back as if it were still ordered. The refusal should hold, so that what gets saved matches what the screen says.

When a panel row in fg_Panels is selected, the handler looks up the sample's existing SamplePanelDto for that pan_id. If that entry is marked eStatus.Deleted, the handler turns it into eStatus.ForceUpdate straight away, so the sample keeps one entry per panel id. Only after that does it call allTestsOnWorklist(thisPanel). When that check fails, the panel is supposed to be kept out of the selection. But the status has already been flipped, so a previously deleted panel now looks live on m_Sample. That is the bug: the revival runs before the decision it depends on.

The smallest fix is to move the Deleted-to-ForceUpdate revival to just after the block that creates and adds a new SamplePanelDto when none exists. At that point the worklist check has already run. I still need to check that the failing branch leaves the handler before reaching that point; it probably does, since the intent is to not select the panel. For a brand-new entry the status is not Deleted, so the moved check does nothing there. I don't want to drop the revival, because re-adding instead would give the sample two entries for the same panel id. Putting it in the failure branch as an undo would be more fragile than simply ordering the steps correctly.

The test needs the Deleted state to come from the UI. I'll set up two panels on the found sample that both hold OEGLU and a test that no tab lists. That way, unclicking one panel deselects no tests, because the other panel still holds them. Clicking "Order panel" twice deselects it and then tries to reselect it. The test should dismiss the warning with OK, then check that m_Sample's entry for xpan_id 9415 is still Deleted and that no fault was raised.